The relations job tests repeat the same setup in several places. Each test that needs the lobby copies the same frame-stepping wait for the lobby screen. Both item-card tests build a usable base-item table row by hand and then put the card in the bag. Two tests look up the system-switch field through reflection, each on its own. This duplication makes the tests long and easy to let drift apart. The wanted outcome is the same tests with the same behaviour, written so that each test reads as its steps and the shared setup lives in one place.

Today several tests in RelationsJobTests carry the same boilerplate inline. The lover gift test, the wedding room card test and the present test each run a loop of up to 200 single-frame steps through ClientLoginTests.Frames(1), stopping once GameObject.Find finds the "GameMain(Clone)" node under the Root path. The reason for the wait is in a comment: the lobby that the sign-in leads to replaces the screens open at that moment, so it has to arrive first. The guild rename test and the wedding room test both build a BaseItem card by hand. They set its NId, its EFirstType and a CanUse attribute bit, wrap it in a BaseItemArray, feed the bytes to MatchRoomTests.Loader().ParseThriftBaseItem, and then add a Prop with a given instance id to the Bag. Two tests also fetch the private m_nSystemSwitch field of ServerInfoMgr through reflection into a local variable.

Nothing here is broken. The need is maintenance. The wedding room copy of the lobby wait has already lost its explanatory comment, which shows how the copies drift apart. Any change to the wait bound, or to how a card is registered, would have to be made in three or two places.

I plan to pull out three shared pieces. The first is a static helper that does the lobby wait, with the comment moved onto it. The second is a static helper that takes the instance id, the template id and the first type, and both registers the table row and adds the prop to the bag. The third is a static readonly FieldInfo for the switch field.

The FieldInfo is a plain reflection handle and holds no state, so one shared copy is fine. Each test still saves the current value into its own local, sets the value it needs, and restores it in its finally block, so tests remain isolated. I considered a helper that sets a switch and hands back a restore action. I am keeping the explicit save and restore instead, so the finally blocks stay readable and the order of cleanup against SignOut stays visible.

I have to keep the order of calls the same inside each test. The wedding test sets the WeddingRoom switch, then registers card 61102 with instance id 902, then waits for the lobby, then calls UseItem. The guild test registers card 60106 with instance id 901 right after sign-in, with no lobby wait. I am not adding a wait to the guild test. The lover test keeps its wait after the Drain and before OpenFriendUI.

The card helper only parses one card row per call. It does not clear the bag. The wedding test's finally block still calls Bag.Instance.ClearProps itself. Whether the guild test cleans up its bag item in its own finally needs a look, but I am leaving that behaviour as it is. The existing Prop helper stays and is reused by the card helper. No other file has to change.

For verification, the existing tests are the check. The lover gift request, the guild rename card flow, the wedding room message box with its OK button, and the present donate button should all behave exactly as before. That includes the 200-frame upper bound on the lobby wait, and the switch value being restored even when a test fails.